Validating a drainage or water-supply drawing does not report the problems it should. Pipes that overlap, pipes that are not at height Z = 0, a pipe that joins two connectors of the same component, and a riser with several riser symbols on one floor all go unreported. The message log receives nothing for them. Running "AddÜberSprünge" on two crossing pipes should also place a jump-over symbol at the crossing point. Users depend on "ValidateDrawing" to catch these errors before building lists and calculations from the network, so each problem needs one clear German message.

Today the Rohrnetz plugin adds its trades to the toolbar and registers the symbol library, but it registers no DrawingValidationRule at all. The rule classes exist (FindEntitiesWithZNot0, FindOverlappingPipesValidationRule, KurzgeschlosseneBauteilanschlüsseValidationRule, ValidiereStrangsymboleValidationRule and others), yet "ValidateDrawing" probably never resolves them, so it has nothing to run. The riser-symbol rule's Validate body is also empty. Its helpers read the riser name from a property assignment with code "STR" instead of StrangId. The helper for unconnected symbols reuses the "no floor" resource text. LeitungsVerbindungsAlgorithmus.ConnectPipes returns null, and the crossing rule is built with a null sweep line, so finding crossings for jump-overs cannot work.

I want to register each rule as a named registration of DrawingValidationRule, using the type name. Unity keeps only the last unnamed mapping per interface, and resolving all rules needs the names. Registering the rules one by one in the validation service would tie that service to Rohrnetz, so I keep the registration in the plugin. The RohrnetzGewerkViewModel instances also need the IMessageLoggerService, so validation output lands where the tests and the user read it.

For the riser rule, I build a Gebaeude from the trade's CadDocument. For each StrangEntity I collect the floors whose IsPointInside holds for its position. Then I run the four checks in order: no floor, not connected, duplicate within a floor, floor without a symbol. Only symbols that have a floor go on past the first check. The unconnected message must use "strangsymbolIstNichtVerbunden".

In this test class, the tests must drive everything through the commands the user actually runs. They must not instantiate rules directly, because only the command path catches the missing registration. A helper initializes AktivesGewerk with the test drawing the way the toolbar does. It executes "ValidateDrawing" and returns the texts of the message logger.

The first test mixes several faults in one drawing, and I have to keep them from disturbing each other. Pipes from (0,0,0) to (10,0,0) and from (5,0,0) to (15,0,0) overlap. A third pipe from (15,0,0) to (20,0,0) only touches the second at its end, so there must be exactly one overlap message and the touch must not count. A pipe at Z = 1 gives the Z = 0 message. A short pipe from (4.95,10,0) to (5.05,10,0) across an RN_DOPPELDOSE at (5,10,0) should give the short-circuit message. I match each message with Assert.Single on a keyword and compare the full text, coordinates included, so the formatting is pinned down too.

The second test creates floors 0 and 1, each 3.0 high and 20.0 wide. It places riser symbols with StrangId S1 at (5,1.5), (5,4.5) and (6,4.5). It expects one "mehrere Strangsymbole" message for floor 1. Since no pipes exist, it also expects the "nicht an das Rohrnetz angeschlossen" message exactly three times, once per symbol. That count checks that the corrected resource key is used and that no symbol is dropped. The jump-over test draws two crossing TW lines and runs "AddÜberSprünge". It expects a single block reference named RohrnetzConstants.CrossingSymbol at (5,5,0). That only passes once the crossing rule gets a real IntersectionSweepLineAlgorithmus.